When a start reaches its first main screen, the first-recharge offer now pops up on top of it. The scripted game-run tests never close it, so their later taps and checks land behind the popup. Every login or creation script should dismiss that popup. A test should also show the popup appearing there and not only from the diamond button.

GameRun.Create currently logs in, enters, creates the character, waits for MainUIView and then waits 15 frames. The other tests do the same for returning players. Now MainUIView's OnStartProc probably opens RechargeFirstPayView from the activity list sent with the login. Any script that goes on to tap MainUIView buttons or "show" the main screen would then be working against that overlay. I'll add one shared step that taps RechargeFirstPayView ClickClose and expose it as a public constant. The helpers in the test classes and the inline scripts can then reuse it straight after "wait MainUIView", so nobody copies the literal around. Edge case: it fires only on the first main screen of a start, so it belongs after Enter or after creation, not after later returns to MainUIView.

The first-recharge test needs its own script because it has to capture the popup before closing it. Splitting the output on the MainUIView marker should show RechargeFirstPayView both after the initial main screen and again after the diamond tap. Other scripts across the project that reach MainUIView still need a look to add the close step.